In the combined "all" report, when underlying chart data is included, the next chart's start column can land inside the previous chart's data table. With many variables the columns overlap or sit too close. Each chart block should begin clear of the previous block's table.

Right now the next chart's start column, m_nReportAll_ChartStartCol_Next, grows by 2 plus chart_col_cnt each time. chart_col_cnt is 9 by default. When m_bUnderlyingChartData is set it becomes the larger of 9 and data.Variables.Count. There are two problems. The variable count leaves out an extra column, probably the category or label column next to the variable columns, so the block is one column short. The increment also assumes the running counter already matches where this block's table starts, and that may not hold. So I want the width to be Math.Max(data.Variables.Count + 1, chart_col_cnt), and the next start to be set absolutely as table_C + 2 + chart_col_cnt, not added onto the old value.

Basing it on table_C ties the next block to the column where this table is actually placed, so any drift between the counter and the real layout stops adding up. I still need to check that table_C holds this block's start column at this point. A test should use more than 8 variables with underlying data on and assert that the second chart's start column is past the last data column of the first table, plus a two-column gap. It should also cover the default case with few variables.